Both copy constructors of ParametersSuperSampling in the demo take their argument under the name r. One copies from another ParametersSuperSampling and the other builds from the plugin's SuperSamplingParameters. The single letter says nothing about what the argument is, and it reads badly alongside the doc comments. The wanted outcome is that the parameter names make clear this is the object being copied from, while behaviour stays exactly the same. That includes the null handling, the metre-to-nanometre conversion of the wavelengths and the set of properties copied.

Each constructor in ParametersSuperSampling today takes an argument named r and, when it is not null, copies Decay, DestinationCount, ExtendedCount, FillFactorCompensation, SourceCount, WavelengthMin, WavelengthMax and XUnit from it. The overload taking SuperSamplingParameters passes both wavelengths through PasCollections.MToNm. A null argument leaves the defaults in place. Nothing in either constructor is wrong. The only problem is that r tells a reader nothing. This is demo code people copy from, so a name that reads as "the thing we copy from" is worth having. The same kind of cleanup is going on in the controller, where norman and tmp become reference and variousIntegrationTimePreload.

I'm naming the parameter source in both overloads rather than something type-specific, such as other or pluginParameters. Both constructors play the same role, and one name keeps them symmetric. It also reads naturally in "source.Decay". There is a possible clash to check: the class has a SourceCount property, so I need to confirm that source.SourceCount does not read confusingly. It is fine, since case and member access keep it clear. No field or property is already called source, so nothing gets shadowed. I am keeping the statement order exactly as it is, including the differing order between the two overloads.

Renaming a parameter can break callers that use named arguments, such as r: something. I should search the solution for that before finishing. Otherwise no call sites change. Behaviour is identical, so existing tests should pass unchanged. A useful test would pin down that a null source keeps the defaults, that every property is copied, and that 1.65e-6 m comes out as 1650 nm.